The Android bindings for the Rave payment library expose `onValidationSuccessful` on several payment views and fragments: M-Pesa, Barter, Rwanda mobile money, card and South African bank account. Each one types its HashMap values as a ViewObject from its own payment package. There is only one ViewObject, in the root `Com.Brilebex.Raveandroid` namespace, so the signatures point at types that do not match it. Callers can't pass one dictionary type across payment methods, and overrides won't line up. Every `OnValidationSuccessful` should take `IDictionary<string, Com.Brilebex.Raveandroid.ViewObject>`.

In NullMpesaView, `OnValidationSuccessful` takes an `IDictionary<string, Com.Brilebex.Raveandroid.Mpesa.ViewObject>` and turns it into a local JNI handle with `JavaDictionary<...>.ToLocalJniHandle`. The native callback handler goes the other way. It wraps the incoming HashMap with `JavaDictionary<...>.FromJniHandle` under `DoNotTransfer` and passes the wrapper to the managed override. Both directions name `Mpesa.ViewObject` as the value type. The shared ViewObject lives in `Com.Brilebex.Raveandroid`, though. The per-package name is probably left over from generating each package on its own, and the same mistake repeats in Barter, Rwfmobilemoney, Card and Sabankaccount.

The fix is to point the value type at `global::Com.Brilebex.Raveandroid.ViewObject` everywhere it appears: the public method signature, the `ToLocalJniHandle` call, and the handler's `FromJniHandle` call together with its local variable's declared type. All three must agree. If they don't, the handler passes a dictionary of one type to an override that expects another, and the code won't compile. I could add a type alias or a forwarding type inside each payment namespace instead. That would pile on more fake types and hide the real one, so I'd rather use the fully qualified root type. The JNI signature `(Ljava/util/HashMap;)V` and the `Register` attribute stay as they are, because the Java side is unchanged.

Each file keeps its existing nullability: Mpesa keeps the `?` on its parameter, and Rwfmobilemoney keeps its non-nullable parameter and the `!` in its handler. A null dictionary still gives a null handle, and the finally block still deletes the local reference. Any subclass in the app that overrides `OnValidationSuccessful` with the old value type has to be updated too, and I still need to check the files I haven't opened yet. A test should show that the binding compiles with every payment view taking the root ViewObject. It should also show that a HashMap passed from Java reaches a managed override as a dictionary whose values read back as `Com.Brilebex.Raveandroid.ViewObject`.